The level label methods in PopWindows assign each display string to a throwaway local variable before putting it on the text mesh. That makes simple UI code harder to read for no benefit. Tidy these methods so they set the text directly, with no change to what players see.

In the level-name method, the arcade branch (lvNm == 0) builds "Arcade!" and an empty string in locals named lvlName1 and lvlName2, then copies them into levelName.text and levelDesc.text. The numbered branch builds "Level " plus the number into lvlName. UpdateLevelMaxTime does the same with "Timer Max: ... Seconds". Each local is used exactly once, and the reused name lvlName on a timer string is misleading. Inlining the expressions keeps the output strings and assignment order exactly as they are, so this is purely a readability cleanup.

I deliberately keep behaviour identical. Only the arcade branch clears levelDesc, so a numbered level keeps whatever description it had, as the existing comment notes. The lvTm < 31 colour cutoff also stays as is. No other code needs changes. A test, if any, should confirm the same label text for level 0, for a numbered level, and for timer values on both sides of 31.